Inside the assembly, OraColumnCompressRowLevelLocking (the [NO] ROW LEVEL LOCKING column compression node) can only be built through its protected filler constructor. That is inconvenient for parser and factory code, which also need to attach location info. Its Copy(no: true) also names Keyword unqualified, which probably points at the wrong Keyword type. Internal callers should be able to build this node directly, and Copy should insert the ANSI NO keyword.

Today the node has a protected constructor taking No, Row, Level, Locking and an int __filler, which calls base(0) and assigns the members. The sibling Oracle nodes (OraQueryRewriteGrant, OraFlashbackArchiveClause, OraSubstitutableAtAllLevels, OraInsertValuesConstructor) are getting the same pair of internal constructors. One takes the plain member list and chains to the filler overload with 0. The other also takes a ref LocationInfo and chains to a this(ref locationInfo, ...) overload that the project presumably already defines for this node; I should confirm its parameter order matches. Those siblings gate the first argument through MemberValidation. Here I pass No, Row, Level and Locking straight through. Whether a validation gate belongs on this node still needs a look. I mark both constructors ExcludeFromCodeCoverage, as the neighbouring ones are.

Copy currently builds (SqlKeyword)Keyword.No for no == true. Inside Miberia.Ora.Sql.Ast the bare name Keyword is likely ambiguous or binds to the Ora-side type. So I qualify it as AnsiSql.AST.Keyword.No, as the other files do for No, Not, Lpar and Rpar. A test should call Copy(no: true) and Copy(no: false) on a node, check that NO appears or disappears while Row, Level and Locking are reused, and check that a null no keeps the existing No.